On a column-top joint where two trusses meet (the two-top joint, its pipe, second and rectangle sisters), each truss's brace plate is created but never laid. It has no place, size or thickness, and nothing welds it to its bottom chord. The concrete-column sister already seats and welds its brace plates, so the steel joints hand out unusable brace plates and fewer welds than they should. Each steel two-truss joint should seat each brace plate on its chord and size it from the diagonal, as the concrete joint does, and weld each chord to both its bottom plate and its brace plate.

Today the steel two-top joints build each brace plate as a bare `new TrussColumnTopBracePlate()` and key it into `BracePlateParts`. In the pipe joint this happens at the top of the rebuild, before the bottom plates exist. `CreateWeld` welds each bottom chord only to its `TrussBottomPlate`. So after an update a joint carries two brace plates that sit nowhere, have no thickness and are tied to nothing. The concrete-column joint, whose comments these joints already cite as the model, lays its brace plate from the chord, the truss's sub frames and the bottom plate.

I don't want to write a second placement routine. I'll reuse the concrete joint's laying as a static on `TrussConcreteColumnTwoTopConnection` that takes the joint, the bottom chord, that truss's sub frames and its bottom plate, and call it from each steel joint. That way one rule decides where the plate goes and how thick it is. It covers the position, the diagonal's depth plus welds along it, and the thickest diagonal wall. Copying the geometry into each family would let the sisters drift apart.

Order matters. In the pipe joint I move the brace-plate creation after the bottom plates are laid and keyed, so it gets the real `TrussBottomPlate1`/`2`. In the other joint, `SetPartsInner` creates the brace plates before `LayBottomPlate` runs and then calls `Set()` and sets the parent on them. There I keep that order and tie each plate to its bottom plate afterwards by setting `EndPlate` once the bottom plate exists. I also need to check that the laying routine tolerates being handed a bottom plate that isn't laid yet, or that `EndPlate` is all it reads from it. Updates clear the keyed lists first, so the plates are rebuilt on every update rather than stacked up.

Welding is simpler. The welder already takes several welded parts, so each chord's call gets its brace plate next to its bottom plate. That gives four welds per joint instead of two, ordered per chord: the bottom plate, then the brace plate. The one-truss joints are untouched, and so are the column cut and the bolts.

The tests need to follow. The update test, which runs Edit > Update twice with a chord selected, now expects 4 welds, with the same bolt points. Its comment should say the chord welds go to the bottom and brace plates. The second pipe joint's weld assertion can no longer cast every welded part to `TrussBottomPlate`. It should compare (chord, part) pairs as objects, listing each chord's bottom plate and then its brace plate.

In the column-top test, for every joint that is a `TrussColumnTwoTopConnectionBase`, I want to check the geometry of each `TrussColumnTopBracePlate`. It should be 8 thick, as the diagonal's thickest wall. Its single weld should have the right bottom chord as main part (`BottomFrame1` for the first, `BottomFrame2` for the second). It should rise from the chord face at 4050 to 4204.149: 162 along the diagonal plus 56 beside it, times 0.7071 at 45°. In x the plates should end at the column axis, 7795.851 to 8000 and 8000 to 8204.149. The existing checks on the top and bottom plates' heights and the 3910 cut stay as they are, which shows the new plates don't disturb the column.